The undock cue in the HUD still checks the old "undocked" location value, while the session's location state now uses a single in-flight value for free flight. The cue should appear on undocking and wait for placement exactly as before, under the current naming.

Right now the cue logic treats the player as undocked when `session.LocationState == LocationState.Undocked`. The first observed state is only a baseline, and docking clears the cue. The later placement check bails out, resetting `awaitingPlace`, when the state is anything other than `Undocked`, or when `EnteredStateAtMs` no longer matches `handledExitAtMs`. Other HUD and UI code is moving its separate space-like values (`InSpace`, `World`, `Free`) onto one `InFlight` value. `Undocked` is probably gone too, so this file has to follow.

I'm only swapping the compared value in both places. The baseline rule, the docking clear and the `EnteredStateAtMs` guard stay exactly as they are, so behaviour should match, just keyed to `InFlight`. A test should pin down that loading in while already in flight shows no cue, that going from docked to `InFlight` shows it once, and that leaving `InFlight` or changing `EnteredStateAtMs` cancels the placement wait.